When the default XCube unit (R1300 at 1300 m³/h, delivered in one piece) is opened, its results show no weight for the unit. A one-piece unit should report the weight from its casing row in the database, which is 506 kg here. The weight should appear alongside the other results, such as the total winter thermal capacity, so the selection sheet is complete and usable.

In the XCube casing setup, the weight comes from a Select Case on deviceDivision. Division P2 copies entry.Gewicht from the database, P3 uses a fixed table, and every other division leaves _Weight at 0. The default unit is one piece, which is P1, so it falls into the "other" branch and reports 0. The database weight is meant for the one-piece unit, and pairing it with P2 is the mistake. So I switch that case to DeviceDivisionEnums.P1 and update the comment to match. I leave the P3 table as it is. I'm not inventing a separate source for P1, because the row's Gewicht already holds the right value. P2 will then fall through to 0, and that probably deserves a separate look. I won't change it here.

For the test, I open MainForm, activate the XCUBE node, and take the current result selection. I pin the type as R1300 and the heater capacity as about 3.487 kW. I also check that the "Total thermal capacity" row in the winter column of airPropertiesGridControl equals the rotor's WaermeleistungQ plus that heater value, formatted to two decimals with " W". Finally, I assert result.Gewicht equals 506, which covers the weight fix directly.